When the top-player pick runs for a team whose box score has no stats yet, with every player's score at 0, no player is selected at all. Each team should always have a top player. With no stats, that should be the first player, and ties should still go to the lower player number.

For each of the two teams, the loop sets bestScore to 0. It then walks players 1 through NumPlayers and computes the weighted score: Points*2 plus ORebs, DRebs and Assists, plus Steals*2 and Blocks*2. A player becomes the pick only if their score is strictly greater than bestScore. Early in a game every score is 0, so nobody passes the strict comparison and the team ends up with no top player. The same happens whenever no one has recorded anything yet.

The simplest fix is to start bestScore at -1. Every component is a counted stat and probably never negative, so the first player with a score of 0 or more wins at once. The strict > still keeps the lowest-numbered player on a tie, so tie-breaking does not change. I'm not relaxing > to >= because that would hand ties to the higher number. I'll update the comment so it no longer says a score above 0 is required. Anything downstream that treated "no pick" as a special case probably needs a look. A test should check that all-zero stats select player 1, and that a tie at a positive score still picks the lower number.